The shared view-model base and several services carry redundant casts and throwaway temporaries, such as a null cast in chained constructors, a self-cast before closing, and locals that are assigned and immediately returned. Tidy them away so the code reads plainly, with no behaviour change.

In the base class, the two convenience constructors chain to the five-argument constructor with `(IExtendedUserDialogs)null` as the third argument. The generic `CloseAsync(TResult)` also casts `this` to `IMvxViewModelResult<TResult>` into a local before handing it to `NavigationService.Close`. Neither cast adds anything if the calls bind the same way without it. Before dropping the null cast, I need to confirm that only one five-parameter constructor can take a null in that position. If another overload differs only in that parameter type, a bare `null` becomes ambiguous and the cast is doing real work. Passing `this` directly needs an implicit conversion, so the generic class has to implement `IMvxViewModelResult<TResult>` itself. The explicit cast would compile even if it did not, so that needs checking too.

The same pass covers the related services. It collapses temporaries in the localization indexer, base64 icon decoding, culture lookup and the usergroup `Task.Run` lambdas. It also drops the `as IPreferences` on the preferences selector and inlines the map view assignment. That assignment must still set `SelectedMapView` even when the result is null, because the comment depends on it. A build plus existing navigation and close tests should pin this down. The key check is that `CloseAsync` still reaches the same `Close` overload with the same result.